When a saved layout is loaded into the designer, the body grid's columns and rows come out far too small. The stored cell sizes are in millimetres, but the grid sizes itself as if they were pixels being turned into centimetres. Column widths and row heights should match the stored sizes at the current zoom, so the grid lines up with the paper and saving a layout gives back the same sizes.

Right now each column width and row height is built from ssps.Size times mPaperSize.ZoomFactor and passed through UnitConvertTo from Px to Cm. The result is set on column.Width and row.Height, which are pixels. The unit order is backwards for what the value holds. The save path turns the grid's pixel widths and heights into millimetres for cell.Size, and the paper panel sizing also treats stored values as millimetres and converts them to pixels. So the load side has to go from Mm to Px. Converting Px to Cm shrinks every cell to a handful of pixels, and the next save then writes those tiny sizes back.

I keep the arithmetic around the conversion as it is. The zoom is applied before converting, which works because the conversion is linear. sizeFactor is still subtracted only for column index 0. Math.Round still rounds the height. I won't change the stored format to pixels, because the paper string and the cell sizes are millimetres everywhere else. A test should open and save a layout and check that the body cells keep believable millimetre sizes, not ones that collapse after a round trip.